In the phasor plot, the phasors for the G_ID current and the neutral current are drawn against the voltage scale instead of the current scale. They come out at the wrong length, often off the 90‑unit plot radius. They should be scaled the same way as the other current phasors.

Right now the G_ID phasor is built from modID_F1 and angID_F1 and the neutral phasor from modIN_F1 and angIN_F1. Both are split into x/y components with cosine and sine. Then both are divided by cor_max_v before being multiplied by 90 and offset by 85 horizontally and 95 vertically. The name cor_max_v probably means the maximum voltage magnitude, while cor_max is probably the current maximum. Dividing a current by the voltage maximum gives a meaningless ratio, so these two arrows end up too long or too short compared with the phase-current arrows.

The fix is to normalise cx_ID_G, cy_ID_G, cx_IN and cy_IN by cor_max. That keeps them consistent with the other currents, which I should confirm already use cor_max elsewhere in the method. I'm keeping the 90/85/95 geometry as is. If cor_max can be zero when there is no current, the division yields infinity or NaN. I should check how the other current phasors guard against that. A test should feed a known current magnitude equal to cor_max and expect the tip at exactly 90 units from the centre.